The party lookups in the kiosk model (party activities, parties for an event's grid, future parties for the grid, and the parties of an event) hand back untyped objects. Callers must cast the result to the list they expect. A wrong cast is only caught when the code runs, and reading the signature doesn't show what comes back. I want these lookups to declare the list they actually return. The activities lookup always sets its count and never reads it, so callers should not have to supply a starting value. This should match the cleanup under way in the other model areas.

Each of these party methods already builds a concrete list internally. GetPartiesForGrid and GetFuturePartiesForGrid fill a List<PartyDTO>. GetPartyActivities assembles party activity DTOs. Yet the first three are declared to return object. Every caller has to cast or treat the result dynamically, and the compiler cannot catch a mismatch. The fix is to declare the real return types: List<PartyActivityDTO> for the activities and List<PartyDTO> for both grid queries. The bodies already return those lists, so the methods themselves need no other change. The same move is being made on the audit log, employee, patron and event methods, so the party methods should look like their siblings.

GetPartyActivities takes count by ref, but it never reads the incoming value. The comment says count is reset first so that a failed request never leaves an old value behind. It is then assigned from "@odata.count". That is out semantics, so I'm switching it to out. The early reset already gives the definite assignment the compiler requires, so nothing inside the method has to move. The audit log lookup and GetEmployeesList get the same treatment.

I'm deliberately not doing the same to GetPartiesForGrid and GetFuturePartiesForGrid. They also overwrite count before using it. GetPartiesForGrid also takes eventId by ref, and it may read that value or fill it in when only a date is given. I'm leaving both ref parameters as they are. GetEmployeesForGrid and GetPatronsForGrid also keep ref count, so the grid entry points stay alike. Changing the return types alone already removes the casts. Turning these counts into out can be a separate, smaller step later if it still looks worthwhile.

The calls to ToJArray lose their this qualifier throughout. This is mainly a consistency change. If the helper is or becomes static, the qualified form would not compile, so that needs a look when I touch the helper's declaration. The behaviour of the calls does not change.

Changing the signatures affects the code that uses these methods. Every caller of GetPartyActivities has to pass its count with out instead of ref. A caller that initialised the variable only to satisfy ref can drop that. Callers that cast the result to a list, or bind it as dynamic, can use the typed list directly. Any caller that casts to the wrong type will now fail to compile, which is the point. Grid view models and any other consumers need to be checked; I'll let the build find them.

Behaviour should not change, and tests should pin that down. For GetPartiesForGrid, a date with no event on that day must still return an empty List<PartyDTO> with count 0. For GetPartyActivities, count must equal the server's "@odata.count" rather than the page length, and the result must be a List<PartyActivityDTO>. For GetFuturePartiesForGrid, a null orderBy should still sort by ExpectedDateTime, and the returned type should be List<PartyDTO>. A compile-level check that callers no longer cast is worth having too, though the build itself mostly covers it.